The print preview form carries two leftovers that are no longer wanted: on load it quietly retries the print file path with forward slashes when the file is not found, and its page-splitting helper is visible across the whole assembly. It should read the file at exactly the path it builds and keep that helper private to the form.

The load handler builds lsFile from WAreaAppPath, "\OPERATION\PRINTING" and PFile. If that file does not exist, it swaps every backslash for a forward slash and reads whatever that yields. The retry hides a missing file instead of surfacing it, and it bolts separator handling onto one form rather than leaving it to wherever the path is built. I am dropping the retry so the form reads only the path it builds. Because the handler runs under On Error Resume Next, a missing file still does not raise here: the failed ReadAllText is skipped and execution moves on to mPage = 0 and ShowPage. I am not changing that behaviour.

SplitPages is Friend today, which suggests some other code in the assembly, probably a test, reached into it. It is only an implementation detail of the preview, so I am making it Private. Before that I still need to check every caller in the project, since anything outside the form that uses it would stop compiling. Coverage should then go through the form itself. Loading a print file that contains form feeds and ESC sequences should give the expected pages with those codes stripped out. A file at the exact built path should load and display as before.